Views such as the legacy hardware-revision firmware update cell take their colors and sizes from the App class, and some reach the service and current page through it too. That ties shared UI code to the application class. The views should take these values from a shared theme instead.

Right now LightsFirmwareUpdateLegacyHwRevView sets its background to App.Colors.DarkGrayColor at construction. On a Pressed touch it saves the current background into _backgroundColor and switches to App.Colors.AccentColor. The other views do the same kind of thing: they read App.Sizes, App.Colors, App.Current.Service and App.CurrentPage. Because of this, none of them can live apart from App. The values themselves are fine. The problem is only where they are looked up.

I'm pointing these lookups at standalone holders: SelmerelColors, SelmerelSizes, CoreService.Current and SelmerelNavigation.Current. Adding a static re-export on App would keep the dependency, so I'm not doing that. In this file it comes down to two color references, and the press/release handling stays as it is. The holders have to expose the same member names, and they should probably return the same values as before so nothing looks different. Any remaining uses of App.Colors and App.Sizes in other views still need a look. A test should check that pressing the cell shows the accent color and that releasing it restores the dark gray.